商品登録 (M10100) currently accepts a JAN row whose レシート商品名 is half-width (e.g. "ｼｬﾂ" or "RedM"). 商品修正 (M10120) requires that field to be full-width, so a product registered this way cannot later be saved when edited. Registration should refuse a half-width レシート商品名 on 登録, the same way the edit screen does, show the error for the JAN detail with the offending name, and save nothing. The existing registration tests and the form test that enters a JAN row also use half-width names and need to reflect the rule.

The check bus for 商品登録 goes through each JAN row in PsCheckJAN. It first rejects a row with missing required fields by setting rE1016 on CTRL_JAN明細 and exiting. Otherwise it fills in the JAN メーカーコード and goes on. Nothing looks at the character width of レシート商品名. The edit screen does check it, so the two screens disagree about the same column. A name that passes registration then blocks every later save in M10120.

The fix belongs in the same loop, right after the required-field check. I will call OBDATEC.FW.CommonProc.clsDtCheck.全角 with the dataset's レシート商品名Column and the trimmed value. This is probably the helper the edit side uses for its JAN rows, so the message text stays the same between screens. When it fails, I pass its error message to SetErrObj on CTRL_JAN明細 and add a line 【レシート商品名】 with the value, so the user can see which row failed. Then I exit, which keeps the rule that only the first error is reported. I could write my own width test in the check bus, but that would risk a second definition of "full-width" that drifts from the edit screen. Reusing the shared helper avoids that.

Edge cases: the required check runs first, so an empty or null name still gets rE1016 and never reaches the width check. Trimming means surrounding spaces are not judged. Whether a trailing half-width space would otherwise count depends on 全角, and I still need to confirm that. The last argument, 0, is probably a length or mode flag. I should confirm what 全角 does with it instead of assuming. I also need to update the class summary so the list of JAN row checks says レシート商品名 must be full-width.

The tests depend on the old behaviour. The helper that builds SyohinList rows sets レシート商品名 to "ｼｬﾂ". That must become "シャツ", or every register, list, edit and delete test will now fail the check. The form test enters "ｼｬﾂ" in Mrt_ReceiptName too. Instead of editing that literal and copying the whole setup into a new test, I will pull the fresh database, the master inserts, the header inputs and the grid's new-row entry into a shared ShowEnteredForm that takes the receipt name. The existing options test calls it with "シャツ".

The helper returns the form instead of disposing it, so each test wraps the call in Using. It has to keep focusing the grid and setting CurrentCell before filling cells. That is because the row is still in its add state, and the options test relies on that when pressing JANオプション.

The new test enters "RedM" and answers the message boxes with a MessageBoxAnswerer keyed on the form title. It focuses and clicks Btn_Decision, then asserts that exactly one message was shown and that it starts with rE1027. This assumes 全角 reports rE1027; I will verify that code before relying on it. After the form closes, the test confirms that both 商品マスタ_カタログ_型番 and 商品マスタ_カタログ_単品 are empty. That pins down both points: the refusal happens at 登録, and nothing partial is written. I will also update the class summary to mention the half-width case.